Coin and key detection misfires when an item's drop prefab is null. The flags get recomputed from a null prefab and can drop back to false, even though a prefab name was already recorded for that item's shared data. The flags should stay correct whether or not the prefab is present on a given call.

Right now the method computes `prefab` from the item's drop prefab and writes it into `original.Prefab` only when it is non-null. Then it unconditionally sets `original.Coin` and `original.Key` by passing the local `prefab` to `CoinRules.IsCoin` and `KeyRingRules.IsGameKey`. So on any call where the drop prefab is missing, the key check sees null. The coin check gets only the shared name to work with. A record that was correctly tagged earlier can be flipped back to false. The fix is to pass `original.Prefab`, the recorded name, to both rules. The null guard already keeps the last known good name there, so the flags are derived from the same value the record holds.

Another file has the same pattern and needs the identical fix. The comments should say the flags come from the recorded name. A test should first run the method with a coin or key item that has a prefab, then again with the drop prefab null, and check that `Coin` and `Key` stay true. When no prefab has ever been recorded, the coin check should probably still fall back to `m_shared.m_name`.